Two kinds of numbers come out wrong. Venus's visual magnitude is wrong at large phase angles. The error is in the cubic phase term of the magnitude formula, which pushes Venus too bright or too faint as the phase grows. Separately, sidereal time read-outs, and the other places that turn decimal degrees or hours into degrees/hours, minutes and seconds, come out a hair short. Their seconds and minutes can end up one unit low when they should land exactly on a boundary. Magnitude and sidereal time should both match the standard formulas. Users compare these against almanacs, so small but systematic errors matter.

For the magnitude, the branch where `var__main_p == "3"` computes Venus as -4.4 + 5·log10(r·Δ) plus three terms in the phase angle, which are `var__main_delta`, `delta2` and `delta3`. The cubic coefficient is added as +6.5e-7·i³, but the standard Venus expression subtracts that term. At small angles the difference hardly matters. Near inferior conjunction, with i well over 100°, the cubic term runs to more than a magnitude and the sign error shows. The fix is only to flip the sign. The linear and quadratic coefficients stay as they are.

The sexagesimal conversion is the second problem. In both sidereal-time routines the fractional hours are multiplied by 59.9999 to get minutes, and the fractional minutes by 59.9999 to get seconds. The results are then truncated with `(int)` and formatted "D2". I suspect 59.9999 was meant to keep minutes or seconds from ever reaching 60. What it actually does is pull every value slightly low. An exact half hour gives 29.99995 minutes and truncates to 29. The correct factor is 60. A fraction below 1 can never produce 60 after multiplying by 60, so the guard buys nothing and only costs accuracy. Floating-point noise can still truncate down, but that happens far less often than the bias is built in now.

The same 59.9999 habit appears in the helper that formats declination as degrees, arcminutes and arcseconds, and in the one that formats right ascension as hours, minutes and seconds. Those helpers have to change together with this file, or the displays will disagree by a second. I also want to check the rest of the project for any remaining 59.9999.

For tests, Venus's magnitude should be computed independently from its heliocentric distance, geocentric distance and phase angle. The test would derive these from mean orbital elements, use the corrected formula with the minus sign on the cubic, and accept a shown magnitude within a small tolerance such as 0.05. A sidereal or RA value at an exact minute boundary should format to the expected whole minute and 00 seconds, not to 59 in the unit below.